In the reference-selection dialog, the search box and its button in the top strip, and the "Выбрать"/close buttons in the bottom strip, do not sit where the layout intends. They can end up stretched, overlapping or pushed past the right edge. The controls should line up with the dialog's width and keep their margins when it is resized.

Both strips are docked (panelFind to the top, panelButtons to the bottom), but only their Height is set. That probably leaves each panel at the default Panel width while its children are added. tFind is anchored Top|Left|Right with bounds starting at 6 and 418 wide. The bottom buttons, including bSelect, are anchored Top|Right. So the anchor margins are probably worked out against that narrow default width. When docking later widens the panel, those margins carry over: the text box grows too far, and the right-anchored buttons keep a distance measured from the wrong edge.

I'll give each panel a full Size, 530×34 and 530×36. The width then probably matches what the child bounds assume before AddRange runs. The heights stay the same, and docking still sets the real width at runtime. Setting the width later in code would come too late, because the anchors are already fixed by then. A check should open the dialog, confirm tFind ends before bFind, confirm the buttons sit inside the right edge, and then resize the dialog and confirm the margins hold.